The body-burst (poise) logic in the hit handling code does not compile. It refers to particle categories, character states, the salt-splash ring and collision layers by names that the rest of the project does not seem to define. Neighbouring hit and death code has the same problem. I want this file to use the identifiers the project actually uses, so it builds again. Gameplay must stay exactly the same: which hits burst a body, the salt-water and magma exemption, the ring check, and the airborne and grounded animation choices.

Today this block decides whether a killed monster bursts (`enableDsPoise`), then sets up gibs and the death animation. It switches on `p.type` using `ParticleManager.Type.ARCS` and `ParticleManager.Type.PROJECTILES`. For two salt-tornado projectile flags it asks `GetRingFlag(Equipment.SALT_SPLASH)`. It compares `c.state` against `Character.JUMPING` and `Character.STANDING`, and it exempts layers `CharCols.SALT_WATER` and `CharCols.MAGMA`. The logic is sound, but these names probably do not match what the project declares, so the file fails to build.

The related hit files point to the names actually in use. Particle categories live under `ProjectileManager.Kind`, next to the existing `ProjectileManager.Type` for projectile flags. States are `Character.STATE_AIR`, `STATE_GROUND` and `STATE_HOVER`. Buffs come from `CharBuffs`. The ring is `LootEdit.loot.Rings.RING_SALT_SEEK`. I'll rename each reference one for one and leave every condition, comparison and branch alone. Rewriting any logic here would mix a build fix with behaviour changes.

The collision layers are the awkward case. I don't have a named constant for salt water or magma that I trust, so I'll compare against the raw values 6 and 7 and keep the comment that says what they mean. Inventing new constants on `CharCols` would spread the change into collision code for no gain. Before committing I still need to check that 6 and 7 really are the salt-water and magma layers `CharCols.GetLayer` returns; if they aren't, bodies would burst in the wrong places. The `case 60:` stacked above the ARCS label also needs checking. If `ProjectileManager.Kind.ARCS` happens to equal 60, the switch has a duplicate label and still won't compile.

The ring lookup appears twice, once in the salt-tornado flag case and once in the negative-hp, over-half-hp and ring guard. Both must use the same identifier, or the two checks could disagree about one attacker. The same applies to the state renames. Jumping becomes air in both the guard and the `jlift` fallback after `die`, and standing becomes ground in both the 80% `CoinToss` branch and the `gibcap` check. Other hit, burn and death files need the same renames. Those include the hover state, the `Buffs` to `CharBuffs` mapping, and literals for the credits word mode and the "no challenge" value, and they still need a look to confirm nothing is left on the old names.

A test should pin down that behaviour is unchanged. A salt-tornado kill should burst only when the owner wears the ring. A kill in layer 6 or 7 should never burst. An airborne death should end on `jlift`. A grounded kill should use the gib-cap path when the animation exists. Beyond those, the project must simply compile.